In the attribute-creation helpers, every method names its request variable createBooleanAttributeRequest. That is true no matter what kind of attribute it builds: a boolean, a decimal, an integer or any other type. The name misleads anyone reading the decimal or integer helpers, because it suggests the code was copied by mistake or creates the wrong kind of attribute. Please give these request variables a neutral name that fits every attribute type, so the helpers read correctly. Behaviour must not change: each method should still send the same request to the organization service.

Each of these static helpers works the same way. It fills in a metadata object for one attribute type, wraps it in a CreateAttributeRequest whose EntityName is entitySchemaName and whose Attribute is that metadata, and passes the request to serviceProxy.Execute. The local variable holding the request is called createBooleanAttributeRequest in every one of them, including CreateADecimal and the others that have nothing to do with booleans. Probably the boolean version was written first and then copied to make the rest, and the variable name was never updated.

Only the name is wrong. The code itself works, because the variable's type and the values placed in it are correct in each method. But the name suggests something false, and someone reading the decimal helper could reasonably suspect it builds a boolean attribute. I want a name that describes what the variable is in every helper. The request type is already CreateAttributeRequest, so createAttributeRequest is the obvious choice: it matches the type and fits every attribute kind.

I could instead give each method a name tied to its type, such as createDecimalAttributeRequest. That would make every rename a separate decision, and the names would drift again the next time someone copies a helper. I could also pull the build-and-execute step into one shared private method, since it is the same in every helper. That would be the cleaner structural fix, but it is a larger change than this problem needs, and I want to keep it to a rename. Using one neutral name everywhere keeps the helpers easy to compare side by side, which still leaves room to extract a shared method later.

For each method, I need to change the declaration and the single use in the Execute call, and nothing else. The name is local to each method body, so the same name in several methods causes no conflict, and no caller outside a method can see it. I will leave the comments alone. They describe Execute and EntityName and do not mention booleans, so they stay correct. Before finishing, I should search the file for any remaining createBooleanAttributeRequest, in case a helper I have not checked still uses the old name. I also need to make sure no other local variable in these methods is already called createAttributeRequest, since that would stop the code from compiling.

There are no edge cases in behaviour. The metadata construction, entity name, attribute assignment and Execute call all stay exactly the same. Execute still runs synchronously and still raises the service fault when the server rejects the request, for example when the schema name is already in use, as the comment in the first helper says.

This change adds no new logic for a test to check. A successful build is the main check. If there are tests that create attributes against a test organization, they should pass unchanged. The useful thing to confirm is that each helper still produces a CreateAttributeRequest with the expected EntityName and an Attribute of the correct metadata type. Rerunning any existing coverage of these helpers, for example with a fake service that records the request it receives, would show that the rename left the requests identical.